Each game test class that moves the server clock ahead has to remember to reset it afterwards, through its own Dispose override. A forgotten reset would leak a shifted clock into later tests. The reset should happen for every test run automatically, with no per-class boilerplate.

Today RegionEventTests, AchievementTests and BaseActionTests each declare `public new void Dispose()`. It sets `server::GameServer.s_clockAhead` to 0 and then calls `base.Dispose()`. Each class re-lists IDisposable so that the interface call reaches the hiding method rather than GameRun's. That is fragile: a new test class that advances the clock but forgets the override leaves the offset behind for whichever test runs next. AchievementTests and BaseActionTests also carry near-duplicate private `Later` and `Idle` helpers.

I'll reset `s_clockAhead` inside GameRun.Dispose itself, right after the server stops. Then every derived class gets it, and the `new` overrides and the redundant IDisposable can go. Hiding methods per class is exactly what caused the risk, so keeping them is not worth it. I'll also move `Later` and `Idle` into GameRun as protected statics. `Idle` there checks the transaction controller, screen transitions and game-state switches. AchievementTests' version checked `InLocalBase()` instead of the state switch, so its tests need a look to confirm they still settle correctly. A test should check that after a clock-advancing test, the next test starts with zero offset.